On the appointment booking page, links that should open in the external browser are not reliably cancelled in the embedded webview. The webview often still navigates to the page as well. External links should open only in the system browser, and the in-app navigation should be stopped.

Right now WebviewNavigating first awaits _viewModel.DisplayAwaiterAsync(), starts the fire-and-forget hide timer, and only then calls TryRedirectToExternBrowser. Inside that method, when a redirect applies, it hides the awaiter, records _lastUrlCall, awaits Browser.OpenAsync, and only afterwards sets e.Cancel = true. The Navigating event handler is async void, so the webview reads e.Cancel when the handler returns at its first real await. By the time we set Cancel, after two awaits, the navigation has already gone ahead.

The fix is to make e.Cancel get set synchronously. I start the redirect task before awaiting the awaiter. I also set e.Cancel before awaiting Browser.OpenAsync, so everything up to the cancel runs before the first yield. I keep awaiting the redirect task at the end so exceptions still surface. The condition checks before the cancel must stay synchronous for this to hold. That part of TryRedirectToExternBrowser probably needs a look. A test should check that e.Cancel is true when the handler returns for an external URL.